Skill classes hard-code their tuning numbers inline: the drop-pile threshold for activation and how many top deck cards are revealed. These values are scattered and can drift from the comments and from other uses in the same skill. Each skill should state each such number once so it is easy to read and change consistently.

Right now this skill checks `current_player.DropCard.Count < 2` before it moves to `STATE.PLACE_EXEC`. Separately, when it builds the candidate list it clamps with `Mathf.Min( check_list.Count, 5 )` and then calls `RemoveRange` to trim the deck list. Both are bare literals. The other skills I'm touching have the same pattern with 3 and 7. In some of them the literal is repeated in several places that must agree, for example the reveal count and the number of cards sent to the bottom. I'll give each skill named class-level constants, `SPARKING_NUM` and `HEAD_DRAW_NUM`, and refer to them at each site. I'm not using one shared value, because the numbers differ per skill.

The behavior must stay the same. In this file `SPARKING_NUM` has to be 2, because the comment says two or more cards, and `HEAD_DRAW_NUM` has to be 5. The short-deck case still works, since `Min` keeps `RemoveRange` in bounds. A test should check that activation is refused with one card in the drop pile and allowed with two, and that candidates come from at most the top five cards, or fewer when the deck is smaller.